Each metaclass in the LraChartData chart-data hierarchy stores its singleton in a field with an unclear name, and subclasses link to their parent through those names. Each level should expose its singleton under one consistent name so the class hierarchy reads and links uniformly.

Today the nested metaclass bc inside TLra_MainAndSecsData fills its singleton in the static constructor by assigning pe, and its instance constructor sets FClassParent from TLra_OverlayData.bd.pf. These opaque names differ at every level. TLra_BreakdownData.MetaClass reads bc.pe, and other metaclasses use si, sh, qk and pd, so following the parent chain means knowing a different field name at each step. I'll give bc its own `public static new readonly bc Instance`. The static constructor assigns it, and FClassParent points at bd.Instance. `new` hides the parent's same-named field, so each level keeps a typed singleton rather than sharing one slot.

The related metaclasses have to follow along. bd, ei, MetaClass and the ExtDependData one must switch at the same time, or the parent links break. It's also worth checking whether anything else still reads pe. The class also becomes partial, because the fields are moving into a shared partial declaration. A test should confirm that each metaclass's FClassParent is the parent's Instance and that Instance is non-null after the class constructor runs.